Paying an order can crash the app. If the fire-and-forget order-status call after prepay fails, the error goes unhandled. If StartPay runs twice without a resume or cancel in between, re-registering for the app-resume message throws. Paying again or hitting a network error should not crash.

Right now the trade-number call after the prepay result is subscribed with a bare Subscribe(). If that observable errors, nothing observes it, so the exception probably surfaces as an unhandled error in the Rx pipeline even though we navigate to OrderSucceedPage regardless. I want empty onNext and onError handlers there. The result is ignored on purpose, and a failure shouldn't crash or block navigation. Logging could come later, but swallowing is the minimum.

In SubscribeResumeMessage, the comment already admits that registering AppResumedMessage twice for the same recipient throws, and it relies on callers to unregister first. That's fragile: a user who taps pay twice hits it. Rather than trust every call path, I'll have the method unregister this before registering, which is harmless when nothing is registered. The handler's one-shot unregister stays as it is. A test should call StartPay twice without a resume in between and expect no exception, and a resume afterwards should fire exactly one check.